The user-rights values are probably no longer plain integers, so the rights checks in the standard room surface treatment window, and the similar ones across the project, fail to build. The checks should build again and keep exactly the same rights thresholds as before.

This window checks `oProject.User.RoomSurfaceTreatmentRights < 3` twice. The first check runs before loading and sets `lDrawRemoveButton` and `lDrawSubAddDynamicFieldButton`. The second runs after `UpdateInfo` and calls `SetReadOnly(false)` and `oOwnerMenu.EnableItem(1172)`. The rights properties probably now have a typed, enum-like form, so comparing them with integer literals no longer compiles. The same comparison pattern shows up in many other places, including the permission-group check that compares against an integer `nPermission` parameter.

I could rewrite each threshold as a named member. But the comments and the surrounding code all reason in numbers, and that parameter is an int anyway. Casting the rights value to int keeps every comparison identical, and I can apply it the same way everywhere. I still need to confirm that the underlying numeric values of the rights type match the old integers, or the behaviour would shift quietly. Both checks in this file have to change together, because the comment there says they share one threshold. A test should pin down that rights of 2 leave the window editable with item 1172 enabled, and that rights of 3 keep it read-only.